The middleware provider exceptions cannot be raised in all the ways the FINS/UDP and NEX communication paths need. OptionBoardException and NexException only take a message together with an error code. CXServerException cannot carry the raw bytes the middleware returned. The protocol code needs to report failures with just a message, or with the middleware's data attached.

Today OptionBoardException, CXServerException and NexException all derive from MiddlewareProviderException. Each exposes a (message, errorCode) constructor that forwards to the base as (message, null, errorCode, null). There is no way to throw OptionBoardException or NexException from a bare message, for example when an EtherCAT status in a FINS end code fails a read and there is no middleware error number to give. CXServerException also always drops the received data. I am adding a message-only constructor to OptionBoardException and NexException that forwards to base(message). I am adding a three-argument CXServerException overload that passes the byte array as the base's fourth argument. These overloads only add; the existing constructors stay as they are.

I still need to check that MiddlewareProviderException actually has a single-string constructor. Since the classes are [Serializable], I should also look at whether they need a serialization constructor. The callers in the new FINS and NEX providers come next. The chain tests pin the behaviour down: a failed read surfaces as an OptionBoardException whose message contains "Request Failure".